The custom sample tab form still depends on two helpers the rest of the client is moving away from. It resolves tab display names through a string extension, and it reports a failed save through the operator-specific message box. Sibling forms are switching to the shared message box and to the static resource lookup. This form should do the same, so that the client builds and behaves consistently. Tab renaming, duplicate-name checks, change detection and the save-failure prompt must all keep working exactly as they do now.

Right now this form turns a `SampleTabSpecification.SampleTabName` into display text by calling `GetStrOrId()` as an extension on the string. It does this in six places. The tab bar refresh compares the trimmed item text with the resolved name and rewrites the text with `tabNameReservedSpace` in front. The duplicate-name check runs `FindIndex` across `specificationCollection` and skips the tab's own `CusSampleTabType`. The change-detection loop compares the resolved names of `currentConditions` and `specificationCollection` to set `isTabNameChanged`. The helper that returns a specification's display name uses it too. The save-failure path in `SaveSampleTabSpecification` logs through `TraceLogger` and then shows `IDS_SAVE_FAIL` with `OperatorMessageBox.Show`.

Other forms in the client are switching their prompts from `OperatorMessageBox` and `CmuMessageBox` to `MRMessageBox`. The sample tab type and report type enums now come from the common types namespace. So this form probably needs to lose the same dependencies. I am swapping in `ResManager.GetStrOrId`, which this file already calls for other text such as `IDS_SAVE_FAIL`. That keeps a single lookup path, and it doesn't depend on whether the extension stays available. I'm not adding a local wrapper, because every other call site in the file already goes straight to the static method.

The main risk is comparison consistency. In the bar refresh, both the assigned text and the compared text must come from the same resolution call. Otherwise the trim-and-compare would keep rewriting items. The duplicate check compares against `e.CurrentTabName`, which is already display text, so it has to keep comparing resolved names. The change-detection loop needs both sides resolved the same way. I still need to confirm how `ResManager.GetStrOrId` handles a null or empty `SampleTabName` compared with the extension. The helper returns `string.Empty` early in some case before it resolves. I should also check whether the `MRMessageBox.Show(owner, text)` overload exists with the same parent and modality.

Tests should cover four things. A renamed tab gets the reserved spacing plus the resolved name. Keeping a tab's own name is not flagged as a duplicate, while reusing another tab's resolved name is. A name-only edit sets `isTabNameChanged`. A failed save shows the localized `IDS_SAVE_FAIL` message owned by this form.